UI tests that drive Mono's open-file dialog sometimes kill the whole test process. The dialog opens in whatever folder it last used and builds thumbnails of the images there. If the test closes the dialog while that work is running, the process dies. These tests need to run reliably on Mono.

Today the helper starts the dialog timer and the step timer, then calls showDialog() directly. Mono's FileDialog opens in the last folder recorded in its MWFConfig. That folder is often a test directory full of images. It makes thumbnails on a background thread, and when our timer closes the dialog under that thread, the process ends. I won't try to wait for thumbnailing to finish, because it has no hook. Picking another directory after the dialog opens is too late. So before showing the dialog I create a fresh, empty temp folder with a random Guid name and set "FileDialog"/"LastFolder" to it. MWFConfig is internal, so I reach it by reflection through typeof(Form).Assembly.

I set the value again in a finally block, because navigating inside the dialog probably writes a new LastFolder when it closes, and the next dialog should still start empty. When fileToOpen is null, nothing is navigated, so I skip the whole thing. A test should open and cancel the dialog repeatedly next to a folder of images without the process ending.